The data object classes carry many casts that do nothing: `this` cast to interfaces it already implements, values cast to `object` or to the type they already have, and nullable casts inside conditionals. They make the code noisy, they trigger redundant-cast warnings, and they hide which conversions actually matter. Please remove these casts throughout the data objects, including the geometry BLOB parameters, the HEC line-geometry converters, the validation rules, the reflection lookups and the nullable height calculation. Behaviour must not change: the same values should be stored, converted and validated as before.

The data objects convert values in several places, and many of those casts are identity or upcast conversions. Examples are `(ILineGeometry)this` and `this as ILineGeometry` passed to `HECConverterLineGeometry.Set` and `Get`, `(object)this` passed to `info.GetValue`, `(Object)this.Id`, and `(IValidateObject)entity` in the validation rules. Others are `(ExtensionObject)m_GipsObjectExt`, the `(double?)` casts in `Oeffnungszeit` and in the `schachthoehe` conditional, and `(NetTopologySuite.Geometries.Geometry)Geometry` before `BLOBConverter.ToBLOB`. None of these changes overload resolution or a runtime value, as long as the static type already converts implicitly to the target.

For the `this` casts, removing them only compiles if the class itself implements `ILineGeometry`. In that case the upcast is implicit and the call binds to the same method. For the Geometry casts, the property is probably already declared as the NetTopologySuite type, or `ToBLOB` takes it directly, so the cast is an identity conversion. I still need to confirm that no `ToBLOB` overload gets picked differently. The comments next to those lines say the cast throws for other types. If the declared type makes that impossible, those comments become misleading and need a look.

The `schachthoehe` line is the subtle one. `SchachtObenRef == null ? null : SchachtObenRef.Sohlhoehe` only compiles without the `(double?)` cast if target-typed conditional expressions are available, or if `Sohlhoehe` is already nullable. So the project's language version has to allow that. The result must stay the same: null when there is no upper shaft reference, so the lifted addition with `HoeheUnterkante` stays null. In `Oeffnungszeit`, one branch is `double` and the other is `double?`, so the conditional already types as `double?`. The rounding to one decimal stays unchanged.

I am doing this as a mechanical sweep rather than reworking the `is` checks. Restructuring those checks into pattern matching would be a larger change with more risk. Other data object files contain the same patterns and get the same treatment. The build itself is the main check, so it must compile without errors and with fewer redundant-cast warnings. A test should pin down a few things: a geometry round-trip through the insert and update parameters giving the same BLOB, line-geometry HEC `Set`/`Get` round-tripping, the height property returning null without `SchachtObenRef`, and the validation rules reporting the same warnings as before.